Tidy up how the client config gets its instance id. Right now `NewConfig` and `GetMac` keep the MAC address in short-lived temporary variables that add noise without adding meaning. The code should read more directly, and behavior must stay exactly the same.

Today `NewConfig` calls `GetMac()` into a local `u` and then assigns it to `InstanceId`. `GetMac` builds a LINQ query over `NetworkInterface.GetAllNetworkInterfaces()`, keeps the interfaces whose `OperationalStatus` is `Up`, takes each physical address as a string, and stores `FirstOrDefault()` in `macAddr` only to return it. Neither local is used anywhere else. `u` in particular is an unclear name. So I inline both: the initializer calls `GetMac()` directly, and `GetMac` returns the query result.

This is purely a readability cleanup. Evaluation order does not change in a way that matters, since `GetMac` has no side effects that interact with the other initializers. The null result, when no interface is up, still flows through to `InstanceId` as before. I am not changing the query itself, for example to skip loopback or empty addresses, because that would alter behavior. A test, if one exists, should still see `InstanceId` equal to the first up interface's address string.